The skill scripts call the project's shared singletons through short, cryptic names: mg_g for the game/room state manager, mg_b for the value encoding helper, and tb for the data tables. Reading a skill such as ps_15_0 means decoding what each of those is before the damage logic makes sense, and the same confusion repeats across every character's skill and projectile scripts. Call sites should refer to these singletons by descriptive names (GameManager, DataConverter, TableManager) so the code says what it talks to. Gameplay, damage, healing and sound behaviour must stay exactly as they are.

In ps_15_0, the sound routine reads the animator float "skill_0_count". It plays clip 0 of effectChar[15].s0 at exactly 0.2 and clip 2 at 0.3 or above, and it fetches those clips through mg_g.GetInst(). The collision path checks for a non-owned "player" collider while roomState is Playing. It then filters by team, again through mg_g, and builds damage from two comma-separated skill tables, sv0 and sv1, which it pulls from tb.GetInst().ciList and indexes by the local player's PlayerInfo[0]. Decoding and encoding go through mg_b.GetInst(): d_string, d_int, d_float and e. The "Object" branch repeats the same block against m_ctr. Nothing about this logic is wrong. The trouble is that three opaque names carry all the shared access, and a reader can't tell the state manager from the table store from the encoder.

The need is to make each call site describe its collaborator by role. The room and player state, effect clips and particles are the game manager. The d_/e encode–decode helpers are a data converter. The ciList character tables are a table manager. The other scripts changing alongside this one (ps_15_1, pb_24_0, ps_19_0/ps_19_1) use the same singletons in the same ways, so the naming has to be uniform across all of them.

I'm doing a straight rename of the type references rather than adding a wrapper or aliases. An alias like a using directive per file, or a thin forwarding class, would leave two names alive for the same singleton, and the confusion would continue. A global rename keeps GetInst() and every member name as they are: effectChar, roomState, LocalPlayerController, ciList, d_string and the rest. Each line then changes only in its type names, and that is easy to review. I'm deliberately not touching the duplicated Regex.Split expressions, the exact float comparison on 0.2f, or the copy-paste between the player and Object branches. Refactoring those together with the rename would mix behavioural risk into what should be a purely mechanical change.

The class declarations themselves have to be renamed, and probably their files too. Unity ties a MonoBehaviour's class name to its script file, and scene or prefab references point at the script asset. Renaming without keeping the asset's meta GUID could silently detach the component in scenes. That needs care, and the prefabs holding the old managers need a look afterwards. Every other script that still says mg_g, mg_b or tb must be updated in the same pass, or the project won't compile. Any reflection or string-based lookup of those type names would not be caught by the compiler and still needs checking.

A few edge cases deserve attention. The index expression d_int(sManager[idx]) - 1 relies on a 1-based level, and the rename leaves it unchanged. The single-entry fallback to index [0] is also unchanged. Null handling of GetInst() is inherited unchanged, so any initialisation-order assumptions stay as they were. If any type already named GameManager exists elsewhere in the project or in an imported package, there would be an ambiguity, so I need to search for one before committing to the names.

For verification, a successful compile with no remaining references to the old names is the main guard. Beyond that, a play-mode check should pin down behaviour: hitting an enemy player and an Object with skill 15's first skill still applies the same damage and lifesteal heal, and the 0.2 versus 0.3 sound stages still choose the same clips. Comparing the damage strings produced before and after for a fixed skill level would confirm the converter still gives identical results.